In the map's follow-mode logic, two private methods have misspelled, German-influenced names: StartFollowingNativ and DeaktivateFollowing. They should be spelled in proper English so the code reads consistently and is easier to search and maintain. Behaviour must stay exactly the same.

The follow-mode class in AppCore.Map has StartFollowing, which logs through Report.UIFlow and then delegates to StartFollowingNativ. It also has DeaktivateFollowing, which only sets Activate to false and is called from the else branch of what looks like the per-tick handling. Both names are misspellings. "Nativ" and "Deaktivate" mix German into otherwise English identifiers, which makes searching unreliable and reads as a typo. I am renaming them to StartFollowingNative and DeactivateFollowing and updating every call site in this file. The bodies stay exactly as they are, including the camera-position reset comment. The German doc comments could be translated as well, but I am keeping this change to identifiers only.

Both methods have no access modifier, so they are private. That means nothing outside this class should be affected. Although no other files are changing, I still need to check whether a partial class or a platform-specific counterpart defines or calls the old names, especially the "Nativ" variant. There is no new behaviour to test. What matters is that the project compiles and that starting and stopping follow mode still toggles Activate as before.